In the golden-training panel, deleting an image with one of its site nodes selected uses the wrong index, or removes the wrong image. After any deletion, the cached per-image training results and crops stay on their old indices. The later images then show or retrain with another image's data. Deleting must remove the right image and keep each remaining image's cached results with that image.

Right now the delete handler takes tvProcRegions.SelectedNode.Index directly. When the user has clicked a site node under an image, that index is the site's position inside its parent, not the image's position. So imageNodes and siteNodes lose the wrong entry. Even with an image node selected, only those two lists are trimmed. siteTempResults, siteCropedImages and siteProcResults are dictionaries keyed by image index, so every image after the deleted one ends up paired with its predecessor's cached results.

I'll resolve the index from the parent node when there is one, treating a chosen site as its image. Then I'll rebuild each of the three dictionaries: drop the deleted key and shift higher keys down by one. Clearing the caches outright would force retraining everything, so I'll keep them. A test should delete a middle image with a site node selected, after the first training pass. It should then check that the deleted file is gone and that the last image, which has a spot, now sits one index earlier with its own failing result. The second pass should still succeed.